Every small accessor class in App2 (JadeSlot, HarborCache, DecoderCatalog, ServiceHolder45 and the rest) exposes its operation under the same long unreadable method name. That name is used whether the call reads a value from a game object or stores one into it. In code like the staff swap, you cannot tell at a glance which calls only look something up and which change game state. I want the accessor methods called by names that make the difference between reading and writing obvious at every call site. Behaviour should stay exactly as it is today.

The swap class reads its expected values up front: team, club, job, other team and role for both staff members. It then runs the exchange in two stages and, after each stage, calls a holder to put the saved job or role back onto a staff member when the comparison result equals a constant. All of these calls use one method name, cefe06c18297b69e4778931c3a18900a9. The one-argument form returns a value, as in HarborCache and DecoderCatalog. The two-argument form stores a value, as in ServiceHolder45 and cbed995415bbe001b86f1688f434d19fb. The MatchesPrimary and MatchesSecondary predicates, both on the class and on the nested closure type, use the same name through cb9dd3174c5b2700bf17e904e98f5d81d to reach the assignment's staff.

The problem is purely one of reading the code. The name carries no meaning, and it is shared by getters and setters. A line such as the ServiceHolder45 call looks the same as the HarborCache.Fetch-style lookup next to it, even though one of them mutates the staff record. Anyone auditing when the swap actually writes has to count arguments to find out.

I will split the name by role. Calls that take only the object and return something become Fetch. Calls that take the object plus a value become Write. Arity already separates the two cases in every call I can find here, so the mapping is mechanical. The same split applies in the other files that use these holders: Marker85, ProgressHolder119 and RoleIndexConverter become Fetch, and SharedHolder018 becomes Write. I considered one descriptive name per holder, such as GetJob or SetRole. That would mean deciding what each holder really means, and some of them, like SingletonHolder513 or cb9dd3174c5b2700bf17e904e98f5d81d, are unclear enough that I would be guessing. Two uniform names are honest and still fix the read-versus-write confusion.

I am leaving the other opaque names alone for now. That includes the staff members c1629e244c0136e35acc866137620b49a and c48db5a7083b781b2026a905364de377b, StringTable.cb063e64f6b522abe1318a66a59ec7f3b, and the c7b3d4b8209eb30b9e9eaccddd3480ffd calls used by RefreshDerivedFields. Those are separate members, and folding them in would widen the change without helping the distinction I am after.

The declarations on each holder class have to be renamed together with every caller, or the build breaks. I still need to check whether any holder declares both a one-argument and a two-argument overload under the old name. If one does, it gets both Fetch and Write. If any holder is reached through reflection or a string name, that would need a look too, though I expect none is. Since this is a rename only, evaluation order must not move. The expected values are still captured before the exchange, and in the SharedHolder018 call the value is still computed before the store happens.

For testing, a clean compile across the project is the main guard, because any missed call site fails to resolve. Beyond that, a test on the swap should pin down that after both stages each staff member ends up with the other's previous job and role, on whichever path the constants select. It should also check that MatchesPrimary and MatchesSecondary still pick out the assignments belonging to the right staff member.